The calendar and task export loop in NotesMigrationForm is hard to read. Nearly every member access goes through a redundant cast to an interface or base type: view entries, Notes documents, items, the view navigator, and MAPI calendar and task subjects. A few statements also do extra work, such as calling ToString on a value that is already a string. I want this section to read as ordinary direct member access so maintainers can follow it. It must export exactly the same calendar and task files, with the same subjects, dates, bodies and error handling as today.

Right now the loop that walks the view navigator casts everything before touching it. It reaches the document through ((IViewEntry)entry).Document. It fetches task fields through ((IDocument)taskDocument).GetFirstItem and reads values through ((IItem2)item).Text. Subjects come from ((MapiMessageItemBase)calendar).Subject and the same cast on task. The loop advances with ((IViewNavigator)navigator).GetNextDocument(entry). The concrete types NotesDocument, NotesItem and MapiCalendar are already declared on the locals. So the casts only add noise, as long as those types expose the same members directly.

That condition is the one thing I have to confirm before dropping any cast. If a member is implemented explicitly on the class, or if the class declares its own Text, Document or Subject with a different type that hides the interface or base one, removing the cast either fails to compile or binds to a different member. The existing code assigns ((IItem2)startItem).Text straight into a string, so the interface Text is a string. I still need to check that NotesItem.Text on the class is that same string member and that MapiCalendar and the task type inherit Subject without hiding it. If any of them turns out to be explicit, I keep that single cast rather than inventing a wrapper.

Because Text is a string, the .ToString() before .Trim() on the subject and body does nothing, since string.ToString returns the same instance. Removing it changes no result. The taskName variable is set to string.Empty and then immediately overwritten with the task subject. I fold that into a single initialisation, which is also equivalent.

I am deliberately leaving the control flow alone. Subject and body lookups check Text for null without first checking whether the item itself is null, while start and due check both. A missing subject or body item therefore throws, and the surrounding empty catch swallows it, leaving the field at string.Empty. That happens today through the cast too, because casting null and then reading a member throws the same way. So the behaviour is identical. Tightening those checks is a separate change, and mixing it in would make this one harder to review as a pure cleanup. The try/catch around GetNextDocument, which ends the walk when advancing throws, also stays exactly as it is.

Nothing outside this method should need to change, since no signatures move. The string lookups through Module1.cy, cu, cw and cv stay untouched and keep their arguments. I will not rewrite those calls in any way.

For verification, I want a migration run over a mailbox containing calendar entries and tasks to produce byte-identical output before and after. That means the same file names built from the sanitised subjects, and the same task subject, start, due and body text. It should include one task missing its subject or body item, which must still export with an empty field instead of aborting, and one view where advancing the navigator fails, which must still end the walk cleanly. A successful compile with no new warnings is the other check, because that is where any explicit interface implementation would show up.